In the game-over handling for versus matches, the local variable holding the gold a winner receives is called `diff`. The name suggests a difference or a net change, but the value is the full payout: twice the required stake minus the fare. Rename it so the name says what the value is. Behaviour must not change.

The code computes `PhotonPeerBaseBehaviour.CurRequiredGold * 2 - PhotonPeerBaseBehaviour.CurFareGold`, which the comment above it already calls the payout, with 100 required and 20 fare giving 180. It stores this in `diff`. That value goes to `GameDataManager.Init.GoldIncomeAndExpenses` with "VSPlayWin" when `winner == player1.name`. It is also passed to `VSGetCoin.Win` in both branches, with true or false for the result. A reader seeing `diff` could think it is the net gain over the stake and try to "fix" the credit. So I rename the local to `payout` in all four places and update the comment that mentions it.

I am deliberately not merging the two identical `if (winner == player1.name)` checks. I also leave the arithmetic and the calls alone, so this is a pure rename. The variable is local, so nothing outside this method needs to change. A test only needs to confirm that a win with 100 required and 20 fare still credits 180. It should also confirm that `VSGetCoin.Win` receives that same amount on both a win and a loss.